The ROI and image-conversion options have names that describe side effects, not results. One helper says `allowDispose`, another `disposeObject`, the ROI manager takes `drawSource`, and the outside-ROI modes are called `StayUnchanged`, `BlackImage`, `CropImage` and `NoRestrictions`. Callers keep guessing what they get back. These options need consistent names that state the resulting image, and every call site should keep behaving as it does today.

In the multi-preprocessor, the ROI manager is built over `source` with `drawSource: false`. As I understand it, that means "don't paint onto the caller's image, work on a copy." The renamed constructor option is `generateCopy`, which has the opposite polarity, so the argument must become `true`. If I kept `false` here, the parallel ROI preprocessing would probably start writing into the caller's source. The final `ToImage` call passes `allowDispose: false`, and elsewhere the same call uses `disposeObject`. I'm unifying both as `tryShareData: false`. That name says what matters to the caller: the returned image should not share its buffer with `imageToProcessor`. I'm only renaming at the call sites, not changing how data flows.

The same renames have to land in `ImagePreprocessor`, in `BitmapMergeUtilities`, and in the angle-range processor. In `BitmapMergeUtilities` the outside-ROI conditions map as `StayUnchanged`→`FullSize`, `BlackImage`→`RoiOnlyFullSize` and `CropImage`→`RoiOnly`. In the angle-range processor, `NoRestrictions` becomes `FullSize`; `NoRestrictions` and `StayUnchanged` probably meant the same thing. A test should check that preprocessing several ROIs leaves the source pixels untouched. It should also check that the returned image stays valid after the working image is disposed.